The data grid's column filter popup code reaches into the visual tree through the old `TreeHelper` helper. It also reads popup parts through accessor calls such as `EnumerableView()` and `CheckBox_AllCheck()`. The rest of the controls library is moving to one shared visual-tree finder, and to plain, renamed properties on the filter popup parts holder. This grid should follow the same approach so the project builds against a single tree-search utility. Finding the scroll bars, clearing the filter list and reading filter conditions should behave as before.

Today the grid's template setup finds its vertical and header scroll bars under `headerScrollViewer` with `TreeHelper.FindChild<ScrollBar>`. It looks them up by names taken from `Resources2.StringLookup`. The popup-closed path clears `itemsAdapter.EnumerableView().ItemsSource`, unchecks `itemsAdapter.CheckBox_AllCheck()` and raises `OnFilterPopupClosed`. The property-changed handler reads the conditions list from `EnumerableView().ItemsSource` before it dispatches `context.Apply`. Other controls are switching to `VisualTreeUtil.VisualTreeFinder`, and the parts holder now exposes `List` and `CheckBox`, among other renamed members. This file would stop compiling, or would keep depending on a helper we want to retire, unless it moves too.

I am doing a mechanical swap: `FindChild` on the shared finder with the same arguments, and direct property access in place of the accessor methods. I considered keeping a thin `TreeHelper` shim, but two tree-walking utilities invite drift. The other controls already call the shared finder directly, so a shim buys nothing. The lookup names and null checks stay as they are. The event hookup on the vertical scroll bar stays, and so does the all-star size-change handling on the header bar.

I still need to confirm two things about the shared finder. It must treat the name argument the same way `TreeHelper` did, and it must return null when nothing is found, or the null guards stop protecting us. I also need to check that `itemsAdapter` is the holder type that now carries `List` and `CheckBox`. Any remaining `TreeHelper` or old-accessor uses elsewhere need a look as well. A test should pin down three things: both scroll bars resolve after template load, closing the popup empties the list and unchecks select-all, and a conditions change on the watched property still triggers a filter pass.